For a server request with Tryb 3, the session builds the enveloped co-signature although Tryb 3 calls for an enveloping co-signature, as its own log line says. The result then read after signing may also be empty or cut short. Documents should come back with the right signature form and complete content.

When signatureDetailRsponse.Tryb is 3, this session creates a SignatureXadesEnvelopedCoSig, while the trace right after it says "XAdES enveloping cosig". The sibling session has the same branch with the same mismatch. So Tryb 3 requests get the wrong kind of co-signature. The fix is to construct SignatureXadesEnvelopingCoSig in both places and keep the inputs and includeTimestampFromTSA as they are.

After sign.Sign(cert), the code goes on to use sign.SignatureStream. The writer probably leaves the stream positioned at its end, so a later read or upload would get nothing. I will rewind it to the beginning right after signing, before the "podpisano h2" trace. That is cheaper than copying the stream and works whichever Signature class the Tryb picked. I still need to check that every class's SignatureStream can seek.

Tests should check, per Tryb, that the output holds a complete signature that verifies against the test certificate. For Tryb 3 they should check that it is the enveloping form.